Every weapon class derived from Player_Weapon (FlameThrower, Shield, SkanCircle_Weapon and likely others) repeats the same long block in its constructor to copy stats, the localized name and sound indices from an Equip record. Any new field or language rule must be edited in each copy, and the copies can drift apart. The wanted outcome is that this loading logic lives in one place and every weapon fills its stats identically.

Right now each subclass constructor copies Index, the Kor/Eng name choice, MaxMagazine/RemainMaxMagazine, Magazine, aim and reload times, BulletSpeed, angles, Distance, Damage, Effect, Passive and the three sound indices field by field from Equip. The copies are the same except for brace style, and SkanCircle_Weapon also sets Muzzle from the Transform before doing its copy. I want the base class to own this. I'll give Player_Weapon a protected constructor that takes an Equip and does the copy, and have each subclass chain to it with base(equip). Subclass-specific work, like the Muzzle lookup, stays in the subclass body and now runs after the base assignments. That is fine, since Muzzle doesn't depend on them.

Declaring a constructor with a parameter removes the implicit parameterless one. Some subclass probably still relies on it without calling base(equip), so I'll add an explicit protected parameterless constructor to keep those building. If GameLanguage is neither "Kor" nor "Eng", Name stays unset, the same as today. A test should build each weapon from a known Equip and check that every stat, the name in both languages, and the sound indices match the values the old per-class code produced.